Setting files (.stt), MP_Builder.ini, SampleGenerater.ini, hardware setting files and flow files are Shift-JIS files. On .NET 5 the tool reads them with Encoding.Default, so Japanese text such as a limit target name like 低速軸 comes back garbled. The name then fails to match its limit definition, and a loaded setting silently loses its low speed. These files should be read as Shift-JIS again. Loading a setting through the LOAD menu, then checking or overwrite-saving it, should work end to end.

Every file reader here builds its StreamReader with Encoding.Default, and a "for .net5.0" comment sits beside some of them. On .NET 5 and later that is UTF-8, not the Windows code page, so any Shift-JIS bytes in these files decode to replacement characters. LoadSetting reads the .stt "# Limit information" section this way. A Japanese axis name read from it cannot equal the name held for the limit definitions, so the low speed is probably never applied. The hardware and flow readers in the device-specific loader have the same problem with their Japanese content. I will name the encoding explicitly with Encoding.GetEncoding("shift_jis") in every one of these readers. I will not try to patch Encoding.Default, because the files are Shift-JIS by contract whatever the runtime's default is. I still need to check that the code-pages encoding provider is registered somewhere at startup, or GetEncoding will throw on .NET 5.

The LOAD menu handler calls LoadSetting with hGenFileSel.SelectFileName and only then assigns SetFil. I'll set SetFil first and pass SetFil to LoadSetting, so the loader and the title update work from one value. Whatever LoadSetting does along the way then sees the current file name, not the previous one. An empty selection still leaves the name empty, and LoadSetting and the title update both do nothing.

The existing test calls LoadSetting directly with an ASCII axis name, so it never touched either problem. I'll rewrite it to use 低速軸 and to write slow.stt in Shift-JIS the way SaveSetting does, including the include-file-name section. It will drive LOAD through the file-picker dialog. It should pin down that SetFil is "slow", that the title ends with "[slow]", and that the flow loads with zero errors and warnings. Overwrite-save should rewrite slow.stt with its header.